Two error-handling faults need fixing in the program's entry point. If startup setup throws, the app still starts a message loop, with no window, and the exception only leaves after that loop ends. The thread-exception handler also shows the default error message only for the program's own SysAdminException. Every other unexpected error passes silently. Setup failures should end at once. Any error other than a SecurityException should show the default message.

Today Main does its setup inside a try and calls Application.Run(_rootForm) from the finally block. So the loop starts even when setup throws before the form exists, and a rethrown exception only gets out of Main once that loop stops. I'll guard the call so Application.Run happens only when _rootForm is not null. Then a failed setup leaves Main straight away. I'm keeping the call in the finally rather than moving it below the try. That keeps the try/catch layout the same, and the null check is exactly the condition that matters. I also need to update the comment above the try to describe the new behaviour.

In Application_ThreadException, types are compared exactly. A SecurityException returns early, only an exact SysAdminException shows the message, and everything else shows nothing. I'll keep the SecurityException early return and show DefaultErrorMessage for every other exception, with the same MessageBox arguments, and reword that comment too. A test should raise an error of some other type through the thread-exception path and assert that a box appears with Application.ProductName as its caption. Another should check that a SecurityException still shows nothing. The startup path can probably be checked by making setup throw and confirming Main returns without starting a loop.